Clearing layout state after a reset walks the entire element tree and touches every node, even leaves that were never arranged and so have nothing to clear. On large layouts this is wasted work. Unarranged leaves should be skipped, and every element that actually holds arranged state should still be cleared.

The loop pops each LayoutElement off a stack. For every element it zeroes Spacing, sets IsArranged to false and zeroes ArrangedSize, and for a ContainerBase it pushes all of its children. So every node in the tree gets written to, including leaves whose IsArranged is already false. A leaf has no children, so when it is unarranged there is nothing below it that could still need clearing, and its fields were probably already reset. I can't just prune on IsArranged alone, though. Reset clears IsArranged only up the ancestor chain, so a container can be unarranged while some of its children are still arranged.

My plan is to process an element only if it is arranged or is a container. Containers are always walked and their children pushed. A test should build a container that is unarranged but has an arranged child, run this pass, and check that the child ends up with IsArranged false and zeroed Spacing and ArrangedSize.